The Zalrarix singletons and helpers are full of noise: redundant (GameObject) casts on values that are already GameObjects, and odd char idioms like "("[0] and char.Parse("/") in Split calls. This clutters the code and may trigger redundant-cast warnings. Tidy these into plain, idiomatic C# without changing behaviour.

In Popups, the popup-opening method wraps Object.Instantiate in a (GameObject) cast. Resources.Load(...) as GameObject already yields a GameObject, so the generic Instantiate returns that type and the cast adds nothing. The Instance() accessor likewise casts instance.gameObject to GameObject, which it already is. It also builds the separator char by indexing a one-character string, "("[0]. That is a roundabout way to write the literal '('. The same patterns recur in the HardwareNavigation, Overlay, Time, Viewport, Scenes and Screenshots singletons. There are also related spellings such as " "[0] and char.Parse("/") in text and file helpers.

I will drop the casts and use char literals everywhere, instead of adding a shared naming helper. That keeps the edit mechanical and behaviour identical. Split('(') on a name with no parenthesis still returns the whole name at index 0, so new GameObject("Popups") still ends up as "Zalrarix.Popups". A build that compiles without casting errors, plus a quick check that the singletons keep the same object names, is enough.